MainPanel no longer builds against the reworked reward popup and still imports namespaces it does not use. The debug chest-reward popup should open as a proper chest reward, and the panel should compile cleanly without those leftover imports.

MainPanel has a debug path that fills `essentialData.chestRewardDBTable`, including an entry at key 4 with `NumberOfData` set to 500. It then pops a `GetRewardPanel` and calls `InitData(essentialData, null, isShowEffect:true)`. The reward panel's `InitData` probably now takes an `isChestReward` flag instead of `isShowEffect`, so this named argument no longer binds. The data here is chest reward data, so passing `isChestReward:true` keeps the call's intent. Adding an overload that still accepts `isShowEffect` would keep two meanings alive, so I am not doing that.

The `using Dorvimex.Game.DataUtility` and `using Alleto_Tool` lines also go. Other files are dropping the same DataUtility import, which suggests that namespace is emptied or moved. I still need to confirm that nothing else in MainPanel resolves through either namespace. A check should confirm that the project compiles and that the debug chest popup shows the 500 reward in chest mode.